The event tab's total calculations are hard to read. Where the gift and "new" counts are summed and sent through the callback, the locals are called `value` and `value2`, and in the second place `value2` first holds the gift total and is then reused for the new total. A reader has to trace each one to learn what it means. I want these locals renamed so their meaning is clear at a glance. The same callbacks must still go out with the same totals in the same order, and the button state logic must be unchanged.

Around line 419, after the three InitScroll calls have reached their first yield, the code sums greetingGiftCount, datingGiftCount and occasionGiftCount into `value` and sends it as a Gift callback. It then sums the three New counts into `value2` and sends that as a New callback. It checks `value > 0` to choose between activating getButtonMain and getButtonMainDimmed. A second block further down, after giftSpriteOccasion is toggled, sends the same pair of callbacks. There a single `value2` holds the gift total first and is then overwritten with the new total, which a comment explains.

Nothing is broken. The names just hide what the numbers are. In the first block I'll use `giftTotal` and `newTotal`, because the gift total is read again later by the button condition, so it should say what it is. In the second block I'll keep the single reused variable the comment describes and call it `total`. I won't split it into two variables, because the reuse is harmless and the comment still fits. Because the locals sit in separate scopes, `giftTotal` and `total` won't collide with anything.

One behavior that must not change is that the `> 0` check now reads `giftTotal`, the gift sum. Using `newTotal` there would quietly change when the get button is active. Each rename has to be applied consistently at every use, or the code won't compile. A test should capture the callbacks and pin down the sequence: Gift with the gift sum, then New with the new sum, for both paths. It should also check that getButtonMain is active exactly when the gift sum is positive.